The world map tests cover entering and leaving the map, a neighbour's city, scouting, moving the city, bookmarks, marches, the miracle war and wanted. Several things players meet every day go untested. A resource cell and gathering from it is one. An NPC tapped on the map, with its details window and its attack, is another. Deleting a bookmark from the folder is a third. So is a map data batch that mixes a world boss, a shielded city and ordinary cells with marches.

Add tests for these so that regressions in map data parsing and these flows are caught. The map's bottom buttons should be pressed the way a player presses them.

Today EnterMap answers the first map data request with a single hard-coded cell: a player's city at (103, 101), id 20002, written inline with shield time 0. It then writes the routes given, or none. Every test gets exactly that one cell. So I cannot put a resource field, an NPC or a shielded city on the map without copying the whole reply. The new tests need several kinds of cells, so EnterMap should take extra cell writers. It writes their count plus one, then the cells, then the neighbour's city, then the routes. Existing callers pass nothing and still get the same one-city reply with the cell count at 1, so they are unaffected.

Writing the city as a reusable helper, City(x, y, id, name, shieldTime), makes a shielded city just a different argument. I also want an Npc helper for NPC 105. It writes the world boss's hp pair only when the type is NPCTYPE_WORLDBOSS, because the data for that type carries the two extra ints and a normal NPC does not. Getting that condition wrong would shift every byte after it. The batch test catches exactly that: a world boss and a shielded city come first, and the test then checks that the neighbour's city and the march with id 82 still parse correctly after them. It also checks that the boss cell is a MapWorldBossCell and that the shielded city shows a MapProtectSp frame animation.

Tapping an NPC shows no cell menu; the details window opens instead. TapCell currently calls First, which would throw, so it has to become FirstOrDefault. The NPC test can then assert that no menu appeared. It then checks the window's title against ##10637 with the NPC's name and level, and checks the three troop items. Pressing sure_Btn without a legion should show the ##14322 tip and leave the window open. The tip check is already written out twice for ##14370 and ##3190, so I will factor it into an AssertTip helper and reuse it.

For the resource cell I assert that its name comes from MapResourcesModel config 1. I then press the Mining menu button and expect the TroopsWindow on top.

For bookmarks, I seed one through UpdateCollect the way the add request's reply does, then open the folder and find the item for "107,108". I queue the remove reply and click Delete_Btn. The entry must still be there right after the click, since deletion waits for the server. The test then runs until it is gone and checks that the item has left the folder. The finally block must remove the key itself in case the test fails midway, so that the seeded bookmark does not leak into other tests.

Finally, LeaveMap and the wanted test call OnSwitchButtonClick and WantedOnClick directly. That skips the button wiring. Clicking "Switch_Btn" and "Wanted_Btn" through GameFixture.Click exercises what a player actually presses. It also probably catches a broken onClick binding that a direct method call would hide. The names of those child buttons still need a look in the prefab.